The catch blocks in ScalixFolderExporter name their exception variables ex2 and ex3. The numbers are arbitrary and carry no meaning. No ex1 or other ex is in scope beside them, so there is nothing to tell apart. The same numbered naming shows up in other exporters and importers in the codebase. These names make the handlers harder to read and search, and they clash with the plain "ex" used elsewhere. The catch variables should use the conventional name consistently. Logging, error recording and statistics must behave exactly as they do now.

ScalixFolderExporter has four catch blocks that use these suffixed names. Two wrap contactExporter.InitializeMessageType() and messageExporter.InitializeMessage(); each logs ex2.Message through logger.Error and then continues. The other two are the per-item failure handlers. In the contact path, ex3 feeds itemResult.Reason and logger.Warn after the contact or group failure counters are bumped. In the message path, ex3 is passed to ItemExporterBase.SaveItemError after the email or appointment counters are bumped. Every one of these catch variables is scoped only to its own block. Nothing else in a block declares a variable called ex, so renaming them all to ex is legal C# and the handlers cannot shadow one another. The two per-item blocks sit after catch clauses that rethrow with a bare throw; those clauses do not bind a variable, so they are not affected.

I am doing a straight rename rather than something more ambitious, such as pulling the failure handling out into shared helpers. The issue is purely naming, and a behaviour-neutral change is easy to review. Inside each block, every reference has to move to the new name together with its declaration: the .Message reads, the exception argument to logger.Warn, and the argument to SaveItemError. If one reference is missed, the build breaks, so the compiler catches it. The same rename applies to the related files that have ex1, ex2, ex3 and ex61–ex63. Those include the GroupWise exporters, where a catch for OutOfMemoryException is followed by a catch for Exception; both can be named ex because each catch clause has its own scope.

No behaviour should change. A test here would only need to confirm that everything still compiles. Existing tests that check failure counts and the recorded item-result reason should still pass unchanged.